Sharing a finished game to Twitter from the options window has three problems. The upload sends whatever file the screenshot config names for its first active resolution, not the capture of the game just played. The share component expects the old options panel type, so it cannot be wired to the alternate options window. When authorization is reset, the loading overlay stays on screen. Sharing should post the actual game capture, work from the alternate options window, and leave no overlay stuck on screen.

Right now the upload builds `media_data` from `File.ReadAllBytes` on `_screenshotManager.m_Config.GetFirstActiveResolution().m_FileName`. That only works if that exact file happens to be on disk, and it is not tied to the game that just finished. The game manager records the finished game's capture in `LastCapturedImage`, written by `CaptureFinishedGame`, so I read that path instead and update the comment to say the capture must already exist. I'm keeping the same base64 encoding and the same `media/upload` post. If no capture was taken, the read will still fail. Whether that case needs a guard still needs a look.

The `OptionsPanel` field changes to `OptionsManagerAlt`, because the main-menu options window is that type and the scene setup assigns it directly. Any remaining code that passes an `OptionsManager` to this field will need updating.

In the method that clears the authorization prefs and sets `_isAuthorizing` to false, I also call `LoadingServerManager.HideLoading()`, so a failed or reset authorization doesn't leave the loading spinner showing.

Tests should check three things. The upload reads the finished game's capture. The overlay is hidden after the reset. The Twitter button in the options window links the account without errors.